Three point-of-sale API actions have misleading or misspelled names. RecordLyby is a typo, CheckReceiptByDocumentNo does not say that it answers a yes/no availability question, and GetLaybyForSync hides that it returns open laybys. Clients and maintainers misread what each one does. The actions should be renamed to say what they really do.

In this Palladium.WebAPI point-of-sale controller, CheckReceiptByDocumentNo takes a docNumber and runs its work through HandleException<bool>, so it answers whether a receipt exists or is available for that document. Its name reads like a lookup. GetLaybyForSync takes an optional syncDate and returns a DataTable of laybys for syncing. From the service call it makes, it probably returns only open ones, but I still need to confirm that before the new name says so. RecordLyby is simply a misspelling of Layby. I rename them to CheckDocumentReceiptIsAvailable, GetOpenLaybyForSync and RecordLayby. Signatures, HTTP verbs and bodies stay the same.

These are Web API actions, and with action-based routing the method name probably forms part of the URL. So every caller, such as the POS client sync code and any JavaScript, has to be updated at the same time, or those calls start returning 404. I also need to check for route attributes or route config that name these actions. I'm not keeping the old names as aliases, because the point is to get rid of the misleading ones. A test should call each renamed route and confirm that the old routes no longer resolve.